In ProgramEditPad's language menu, choosing C#, VB.NET or MFC clears only those three built-in items. If another language entry was checked before, it stays checked, so two languages appear selected at once. Picking any language should leave only that one checked.

Each built-in language branch works as a toggle. If the item is already checked, it sets programEdit1.ConfigFile to null. Otherwise it loads the matching INI, such as "*CSHARP.INI", checks its own item and explicitly clears the other two built-in items. That hard-coded clearing knows nothing about other language items, which other files probably add. A previously checked non-built-in item therefore keeps its checkmark.

Listing every item in each branch would break again whenever a language is added. Instead, I'll call a single helper, UnCheckCurrentLanguage, at the start of each "select" branch, before the new ConfigFile is set. The helper still needs writing or checking elsewhere: it must find whichever item is checked and clear it. It also has to do nothing when no item is checked. The existing explicit clears can stay, since they are harmless. A test should check a non-built-in language, then pick C#, and confirm that only C# remains checked.